The document pages open whatever path the FN parameter names, anywhere the server can read. They should only serve documents inside the configured document folder and refuse the rest. This also applies when the custom encrypted store is in use (DE=1). Separately, the annotation round-trip test should cover non-ASCII text, so that an encoding mismatch in the encrypted store would be caught.

In the custom store tests, ImagePage.aspx with DE=1 looks up the stored, encrypted "<name>.enc" file and returns the decrypted PDF. Nothing checks that the requested name lies under the document folder. Other pages (ts_edit, tssppdf, tsspan) get the same folder restriction, and their tests move their fixtures into site.Files for that reason. Here I add a case that stores a PDF, moves its .enc file up into site.Dir, and asks for site.Dir/outside.pdf, which must be refused. This matters because the encrypted lookup adds the ".enc" suffix to the name. The folder test therefore has to run on the path the client gave, or on the fully resolved .enc path, and not be bypassed by the decrypting branch.

The annotation test already checks quotes and "&amp;". Adding "café" checks that saving to .enc and loading back keeps non-ASCII text. Probably this means the bytes must be encoded and decoded with the same encoding on both sides; that still needs a look in the store code.